A cabinet button that is pressed and released quickly enough for both messages to land in the same input tick is lost. The game never sees it as down, so a quick tap on a fire or operator button does nothing. Every tap should register as a press for at least one frame, and the release should follow on a later frame, however short the tap.

Each tick, USBIO clears `edge` on every key and then drains the queued messages. A press sets `down` and `edge`. A release sets `edge = down` and then clears `down`. When both arrive in the same drain, the release overwrites the press. The key ends the frame with `down` false and `edge` true, which looks like an up edge, so any check for a down edge misses the tap. This affects player releases (case 2) and operator releases (case 4) in the same way. I would rather not reorder the messages or count presses, because callers only read `down` and `edge` per frame. Instead I add a `released` flag to the key state. A release that finds `down && edge` already set marks `released` and leaves the press in place.

At the start of the next tick, the edge-clearing loop turns `released` into this frame's up edge, clears `down`, and resets the flag. A release with no same-tick press behaves as it does today. A test should send down and up in one tick and check for a down edge on that frame, then an up edge with `down` false on the next frame.